The BER object packing and unpacking code is harder to read than it should be. It uses unclear names such as berdataFieldSorted_0 and berobject_. It has a needlessly nested block when picking up the field attribute. It copies the sorted field list before iterating over it, for no visible reason. The related tag parser also tracks the same count in two counters. I want these spots tidied so the code is easier to maintain and review. Packed bytes, unpack results and error messages must stay exactly as they are today.

When reflecting over the properties, the loop over GetCustomAttributes wraps its type check in an extra bare block that does nothing. I can drop that block and leave the check and the break as they are. In both the unpack path and the pack path, the sorted list is copied into a new List before calling ForEach. The lambdas only read each entry. They unpack and set a value, or pack and add to s. Neither adds to nor removes from list, so the copy guards against nothing. I call ForEach on list directly and skip the extra allocation. I also rename the lambda parameter to field and the local to berObject.

Everything that decides behaviour stays as it is. Unpacking still runs only while index < instance.Length - 1. A null unpack result still leaves the constructor value untouched. A null pack result still throws the same message, naming field.Name, when Attribute.IsRequired is set, and is otherwise skipped. I considered leaving the copy in place as cheap insurance. It protects only against mutation from inside the lambda, though, and any future change that mutated the list there should fail loudly rather than be hidden.

In the tag parser, addition_offset and tag_length both start at 1 and are incremented together in the same loop. So advancing index by tag_length gives the same result, and the second counter can go. The flag HaDetLongTaq gets the clearer name hasNextOctet.

Tests should pin down a pack-then-unpack round trip of an object with several sorted fields. They should check that a required null field still throws. They should check that fields past the point where fewer than two bytes remain keep their constructor values. For a multi-octet tag, they should check that index lands just past the last tag octet.